Under Mono, the Edit commands (cut, copy, paste, select all and the like) do not work. Their UI update handler and their execute handler both ask user32 which window has keyboard focus. That call fails because user32 is not present, so the Edit command handling breaks, and the editing commands cannot be used in text boxes, lists and similar controls. On Windows the behaviour must stay exactly as it is today. Under Mono the Edit commands should still find the focused WinForms control and act on it, so that users on those platforms can edit normally.

Both Edit handlers work the same way today. The UI update handler and the execute handler each call the P/Invoke `GetFocus`, turn the handle into a control with `Control.FromHandle`, and then branch on whether it is a `TextBoxBase`, `ListBox`, `ListView` and so on. If no WinForms control matches, they fall back to `GetClassName` on the raw handle so they can handle native windows. Under Mono neither user32 function resolves, so the first Edit update probably throws `DllNotFoundException` or `EntryPointNotFoundException` and never reaches any control logic.

I don't want to hard-code a platform check. Instead I'll probe user32 once, lazily, by calling `GetFocus` inside a try and catching exactly those two exceptions. A `Lazy<bool>` caches the answer, so the probe runs only once. It also means that any machine where the call works, whatever the runtime, keeps the native path. When user32 is missing, I'll get the focus from WinForms itself. I start from `Form.ActiveForm`, or `UIEnvironment.MainWindow` when no form is active, and follow `ContainerControl.ActiveControl` inward until it is null or the control is not a container. That gives the innermost focused control, which is what `Control.FromHandle(GetFocus())` would normally return for WinForms content. I'll put both paths behind one helper that returns the control and passes the handle out as a parameter. On the fallback the handle is zero, because no native handle is available there.

The class-name fallbacks need guarding too. The update handler's `control == null` branch and the execute handler's plain `else` both call `GetClassName`, so both must also require user32 to be available. Otherwise Mono would reach the same crash a step later. In the execute handler I'll also move the control lookup ahead of `ExecuteInWpfFocus` and fold it into the helper, so the control is read at the same point the handle used to be read.

There are edge cases. A focused control that is not a container and not one of the handled types simply does nothing. `UIEnvironment.MainWindow` might be null early in startup; I need to check that the loop copes with a null starting control, and since `null is ContainerControl` is false it should just return null. For tests, I want to pin down that the fallback finds a nested `TextBox` inside a `UserControl` on the active form, that Edit update and execute do not throw when user32 is missing, and that on Windows the focused handle and the class-name behaviour are unchanged.